Some tests start a second game run inside the same test, and the sign-in test also checks achievement reporting. Runs then share leftover state (such as the sound player) and tests check unrelated things. Each test should drive a single run and check one behaviour, so a failure points at one cause and runs stay independent.

LevelStartsInTheSavedPatternAndTheme builds a run with saved pattern, theme, gold and record, then calls GameScene.NewRun again only to check that pointsText reads "0". That second run lives inside a test meant to check restored settings. It also relies on static state carried between runs. BGSoundScript keeps its AudioSource in a static field next to the static sounds instance, so Coin and Click can reach an AudioSource from an earlier run. Rather than adding reset code, I make source an instance field and reach it through sounds.source, so the AudioSource always belongs to the current sounds instance. Probably Start already sets both; I still need to check that.

In the test I check that pointsText is "0" right after NewRun and before game.Wait. That proves a fresh run starts at zero without a second run. I narrow SignsInToGooglePlayAndReportsAchievements to SignsInToGooglePlayAtStart, which only asserts Social.localUser.authenticated. The Achiv3Open check should probably get its own test, and I still need to look at where it goes.